The 16-team, three-court match order builder duplicates the 15-team, three-court logic. That copy can drift out of sync when one is fixed and the other isn't. The 16-team case should produce the same court assignments as the 15-team case, from one shared piece of logic.

Kamp_rekke_X16_3Baner loops Nr from 1 to Antall_Kamper and sets KampRekke[Nr].MatchNumber. When ToPuljerTreBaner is true, it puts a match on court 1 if Nr is at most the value parsed from Kamper1.Text, and on court 2 otherwise. When it is false, it cycles To_Baner through 1–3 with (Nr - 1) % 3 + 1 and copies that into Day2. This is presumably the same body as Kamp_rekke_X15_3Baner, so keeping two copies invites divergence.

I'll make the 16-team method just call Kamp_rekke_X15_3Baner. I still need to check that the X15 method really matches this logic, including the Kamper1 parse and the Day2 assignment, and that it depends on no team-count constant of its own. A test should check, for both ToPuljerTreBaner states, that every match from 1 to Antall_Kamper gets the same MatchNumber, To_Baner and Day2 as before.